The Master controllers no longer build against the current framework library. The social network enum's members now use Pascal case (Whatsapp, Instagram) instead of all capitals, and the controllers still refer to the old names. They also import namespaces from the framework and the base project that they no longer use, some of which may not exist anymore. I want these controllers to compile again. The WhatsApp and Instagram link generation for pharmacy social media entries must behave exactly as it does today, so the site's contact links keep working.

In this controller, two methods each take a social media entry `Red` and build its `Link` from `Red.Reference`. For WhatsApp, the link is a wa.me URL. It uses "58" followed by three slices of the reference (Substring(2,3), Substring(7,3) and Substring(11,4)) and ends with "?text=". For Instagram, the link is the profile URL, with "@" removed from the reference. The branch is chosen by comparing `Red.NameRed` to `EnumTypeRed.WHATSAPP.ToString().ToUpper()` or `EnumTypeRed.INSTAGRAM.ToString().ToUpper()`. Those members are now named `Whatsapp` and `Instagram`, so the references no longer compile.

The fix is to point both branches, in both methods, at the new member names. Because every comparison already calls `ToUpper()` on the enum name, the string it produces is still "WHATSAPP" or "INSTAGRAM". Matching against `NameRed` therefore behaves exactly as before, and no data or callers need to change. I could switch to string literals or a case-insensitive comparison, but that would change semantics for no reason. Pulling the duplicated logic into a helper is also tempting, but it belongs in a separate cleanup. The substring indices assume a particular phone format, and I am leaving them alone.

I am also dropping the `Obvaria.Core.FrameWork.Exceptions` and `WebSiteObvaria.Base.Localization` usings, because nothing in this file uses them. The two sibling Master controllers have the same stale imports and need the same treatment. Other framework consumers that import dropped namespaces, such as Dtos, Utilities or Models.Clients, probably need a look as well. A test should pin that a WHATSAPP entry with a formatted reference produces the expected wa.me link, and that an INSTAGRAM entry like "@name" produces the instagram.com link for "name".